External control definitions in the form repository cannot be worked with today. Every property of the DTO that carries them throws NotImplementedException, and several properties can only be set, never read. Any attempt to create, version, list or fetch a definition fails. The DTO should hold and return its values normally, so those calls work.

Right now ExternalControlDto is a stub. FormId and FormData have a getter and a setter that both throw. FormVersion, FormName, formCategoryId and CommitComment have only a setter, and it throws. So the object cannot even be built with values. The controller is being wired to RemoteMethodUtility, which sends the DTO as XML and reads it back. That probably means XML serialization, which needs public readable and writable properties. Set-only properties are not enough, for the serializer or for callers that read FormVersion after Get. The fix is plain auto-properties with get and set. I keep the lowercase formCategoryId as it is, because renaming it would likely change the XML element name the server expects. I also drop the now-unused System using.

A test should set every property and read it back. It should also round-trip the DTO through XmlSerializer and check that all six values survive, including FormData holding a whole XML document as a string. The server's element naming still needs a look.